Comments across the action framework describe results as Failed, DataChanged, OK, Error or NoData, but Execute actually returns Result.Success or Result.Failure. Bring the comments in line with the real enum values so readers don't hunt for result states that don't exist.

In this delete-tags action, Execute starts eActionResult at Result.Failure and returns it at once when moSelectedItems is empty, before any confirmation prompt. Inside the try, each moSDKWrapper.DeleteTag call runs without a transaction, so a thrown exception stops the loop but earlier deletes stay. The comments call these outcomes "Failed" and "DataChanged", names that don't match the Result values the code assigns. The fix is to name the real values in the two comments: Failure for the empty-selection path and Success for the partial-delete path. I'm not changing behaviour. Whether an exception really leaves Success in place depends on the catch path, which I want to check before trusting that comment.

The same wording drift runs through many sibling actions and a few callers, so I'm making the same comment-only rename there. Where a comment names a dialog's OK button, I leave that word alone, except in the ubtnOK_Click summary, where ShowDialog's OK becomes Success. Since nothing executable changes, a build is enough; no new tests are needed.